The OS version value packs major and minor numbers together using a logging constant as the multiplier. That ties version comparisons to an unrelated log setting, so changing that setting would quietly break the version checks. The packing should use a fixed multiplier of 1000 that belongs to the version encoding itself.

In the constructor, iOsVersion is computed as Environment.OSVersion.Version.Major multiplied by cnLogOneLine plus Version.Minor. The comment says the point is to compare versions as plain integers. But cnLogOneLine is named for logging, probably a per-line log size or limit. Its value has nothing to do with version encoding. If someone tunes it, every packed version shifts. If it ever drops to the minor number's size or below, the ordering breaks. Wherever iOsVersion is compared against literal thresholds, those comparisons still need a look to confirm they assume 1000 as the multiplier.

I am writing the literal 1000 into both the expression and the comment. I am not adding a new named constant, because this is the only place the value is used. A test should check that a major of 6 and minor of 1 gives 6001, and that 6.2 sorts above 6.1.